When every tower base is already occupied, the bot's search for the nearest base still returns one of the occupied bases as a target. It should report that no free base exists, so the bot never tries to build on a base that already holds a tower.

Right now the method gives each occupied base in towerBases a distance of float.MaxValue and then picks the entry whose value equals the minimum with FirstOrDefault. When at least one base is free, that works. When all bases are occupied, every value is MaxValue, the minimum is MaxValue, and an occupied base's id comes back as if it were a valid target. With no bases at all, FirstOrDefault quietly yields key 0. That is also wrong, since 0 may well be a real base id.

My fix keeps the MaxValue marking but makes the selection exclude it. I switch to First with an extra a.Value < float.MaxValue condition. When nothing qualifies, First throws, and the existing catch already turns that into a null return. This avoids adding a separate "all occupied" pre-check. I'll update both comments to match. Tests should cover three cases: all bases occupied gives null, an empty dictionary gives null, and a mix of free and occupied bases gives the nearest free one. Callers probably already handle null from the catch path, but I still need to check that.